The Ghost and Ghost21 enemy scripts track the "noticed the player" pause with two fields whose names say nothing about their purpose: an int called oni and a bool called did. Anyone reading the detection, chase-or-resume decision, or FixedUpdate audio logic has to reverse-engineer what they mean. Please give these fields descriptive names in both scripts so the noticing behaviour is readable, keeping gameplay exactly as it is today. The explanatory comments should refer to the new names.

Right now, when EnemyInRange() is true and the ghost isn't chasing, the code sets did to true and movementspeed to 0. While did is set, Alamat is shown, timer accumulates Time.deltaTime, and every time it reaches limit (0.1f) oni is incremented and timer reset, with oni logged each frame. Later, oni == 5 drives the decision: still in range starts the chase at 1.6f, out of range clears did, zeroes oni and resumes patrol at 1.6f. FixedUpdate also keys its playonce audio branch off did. The behaviour is fine; the names are the problem, since "did" and "oni" convey nothing and the comments have to compensate.

I'm choosing a pure rename: noticing for the bool, since it's true exactly while the ghost is in its noticing pause, and noticeticks for the counter, since it counts 0.1 s ticks. I'm deliberately not restructuring anything else — the == 5 comparison, the debug log, the reset path all keep their current shape, because mixing a behavioural change into a readability change would make it harder to review. Both private fields are only used inside their own class, so no external references should break, though I'll search the project to be sure nothing reflects on them or serializes them by name.

Ghost21 is a near-copy of Ghost with the same fields, so it has to get the identical rename, including its FixedUpdate check and the reset branch. The comments in Ghost that mention oni need updating to noticeticks. A test, if any, should confirm the same timing: a sighting freezes the ghost, and at five ticks it either chases or resumes and resets the counter, unchanged from before.